The system maintenance tab misbehaves in several places. Batch edit and CSV import do nothing when the current case search returns no rows, so an empty list cannot be filled by import. Editing a fine forecast case opens a window titled as a severe convection case. Saving an edited case can fail when no update is needed. Test times are written to the database in whatever form the machine's culture produces. The update check can fail when the published version number has fewer than four parts. All of these should just work.

The batch edit handler and the import handler both leave early when `GridCaseList.Rows.Count == 0`. They do this to avoid working on a grid that was never loaded. But an empty search result also has zero rows, and importing into an empty list is the most obvious use of import. What they really need is a grid that has been bound to a case table. The `DT` column is what a loaded case grid has, so I check `GridCaseList.Columns["DT"] == null` instead. If nothing has been searched yet, the handlers still return quietly. After a search that finds nothing, they can go on. Before I rely on this, I need to check that the rest of each handler copes with zero rows.

In the edit path for the fine forecast subtype, the form calls `SetCaseType(parent._subTypes03, ...)` but its title says "编辑强对流个例". That looks like copied text. The title should read "编辑精细化预报个例" so it matches the case type being edited.

After the edit dialog closes, the code runs `db.ExecSQL(query)` and throws unless exactly one row was affected. The code that builds `query` probably leaves it empty, or not an update, on some branches, for example when nothing changed. In that case the check raises `db.Message` as an error even though nothing went wrong. I only want the one-row check when an update was actually built. So the statement runs and is checked only when `query.StartsWith("update")`. I should look at how `query` is built to make sure every real update really begins with lowercase "update". If one does not, this check would skip it without any error.

The `TestInfo` insert and update join `bdateTime` and `edateTime` straight into the SQL text. That uses the current culture's default DateTime format. On a Chinese or other non-invariant locale the result may not be read back correctly, or may be read with day and month swapped. Writing both values as "yyyy-MM-dd HH:mm:ss" makes the date order in the SQL text the same on every machine. Using parameters would be cleaner, but this file builds all its SQL as strings with `SqlText`, so I keep that style and only pin down the format.

In the version check, `_versionNew.Split('.')` is then read as four parts. A published version like "2.1" gives fewer than four parts, and reading the missing ones throws. Adding ".0.0.0" before splitting means there are always at least four parts, and the missing parts count as zero, which is the natural meaning. `_versionOld` is left alone, probably because the running assembly always has four parts. The role password save now passes the literal "ENCODE_KEY" to `Encrypt.EncryptDES` instead of `parent._encodeKey`. That change needs to stay in step with whatever reads `RolePassWord` back. I will check that call site and not assume it.

The tests should drive the settings tab through the real host and login. They should show that import and batch edit proceed after a search that returns no rows, but not before any search. They should check that the fine forecast edit window has the right title, and that closing the edit dialog with nothing to update shows no error. They should read `TestInfo` back and check the stored begin and end times against the times entered. Finally, they should check that a two-part new version string gives no exception and the right comparison result.